The game's text lookups all go through the PPTech localization library. We want the strings served by a localization class the project owns, so it doesn't depend on that library for localization. Effect popups such as Freeze must keep showing the same localized titles and descriptions.

FreezeEffect builds its info entry with a title and a text. Each is fetched through PPTech.Localization.GetMessage. The key is "Effects." plus the builder's className (or FreezeEffect.Id when className is empty), followed by ".Title" or ".Description". The new RalteNex.Localization offers the same GetMessage(string) signature. So the cleanest step is to retarget the call to RalteNex.Localization and keep the key scheme exactly as it is. The alternative is a using alias, the way ComicsScreenFinal does it. I prefer the fully qualified name here because it matches the rest of the call sites and leaves no doubt which class resolves.

One edge case matters. RalteNex returns the key itself when no string exists. That means any missing "Effects.*" entries in the Resources/Localization text files will show up as raw keys. The other call sites, such as Activatable and the chest classes, already make the same swap. A test should check that, for a loaded locale, the Freeze title and description resolve to the file's values and not to the raw keys.